Page rotation in the signing code is read through GetPageSizeWithRotation2, a reader method whose name is unclear and does not say what it returns, which is a rotation angle in degrees. The signature-placement code should get each page's rotation from the standard iTextSharp call for page rotation, so the intent is plain and behavior stays the same. This covers the current page, the visto-bueno reference pages and the chosen signature page.

Today every place that needs a page's rotation calls GetPageSizeWithRotation2 on the PdfReader. This happens for rotacionPaginaActual, rotacionPaginaRefenciaAlturaVB and rotacionPaginaFirmaUltimoVB here, for rotacionPagina in the dimension helper, and for rotacionElegida and rotacionDimension in the signing routines. The returned value is a rotation in degrees, which the code reduces to 0–359 before use. Next to GetPageSizeWithRotation, which returns a Rectangle, the "2" name reads like a size call, so the intent is unclear. I'll switch every call to PdfReader.GetPageRotation, which gives the page's rotation as an int. Then the surrounding code, the 0–359 reduction and the log messages can stay as they are. I'll also fix the comment that names the old method.

The other files with the same call need the same replacement, and I still need to check the remaining files for leftover uses of GetPageSizeWithRotation2. If GetPageSizeWithRotation2 is defined in our own code and is used by nothing else, it can probably be dropped, but I'll confirm first. A test should cover PDFs with pages at 0, 90, 180 and 270 degrees, and mixed rotations across pages. It should check that the rotation logged and used for placing the signature matches what GetPageRotation reports for each page.